PWMain carries redundant casts, dead locals, and stale or garbled comments. They add compiler noise and clutter that hide what the code actually does. I want this cleaned up without changing behaviour, so that plugin loading and host registration read plainly and keep working exactly as they do now.

In the plugin list code, the catch block that wraps a plugin failure in PlugListException re-derives the ID with `(objPlugItem.Instance as IPlugBI).PlugID`. That is probably the same object the surrounding code already holds as `objIPlugBI`, so I use that local directly. I should confirm it is assigned from that instance before the try. That also drops an `as` cast that would throw a NullReferenceException inside the catch if the cast ever failed. For the PostInitAll broadcast, `Singleton.Instance.Host as IPlugBI` is redundant if Host is already typed as something PlugCmd accepts. The host's own `Register((IPlugBI) ...)` call is the same case.

Alongside this, other files lose unused locals (`objPlugMenuItem`, `tlbrSource`, a dead `strPlugResourceType` reset), needless double and Byte casts, and "new added" comments. Typos in the Korean descriptions also get fixed. Building without new errors or warnings, and confirming that plugins still load and receive PostInitAll, is enough to test it.